The routine that resets a shape to the empty state is called from many places in this file: at the start of the overlay routines, on nearly every error path, and before a binary shape is read. Its name, `ll`, says nothing about what it does. A reader cannot tell that these calls clear a shape, and so cannot check the comments that promise a shape is left empty after a failure. Please give this operation a descriptive name everywhere it is used. Behaviour must stay exactly the same.

Today `ll` is called on shapes in several roles. The overlay routines call it on both remainders before anything else. The line/polygon overlay calls it on `lineRemainder` and `polyRemainder`. The buffered overlay does the same on its two remainders. Every failure from `gh` or `ij` then calls it again on the primary remainder, and the last-step failures clear both remainders. The routines that build a target shape call `ll(tgtShape)` before filling it. The binary reader calls `ll(shape)` before it reads the type word with `jq`. A comment on the default case of that switch even says the shape "has already been reset by ll". All of the promises about empty-on-failure rest on this one call, and its name hides that.

The fix is a pure rename of `ll` to `ShapeMakeEmpty`. The name states the effect the comments already describe. I will not add a wrapper that forwards to `ll`. That would leave two names for one operation, and new code could keep picking the opaque one. A comment at each call site would also fall short, because the calls are too many and too scattered. Renaming the definition and every caller gives one spelling that reads correctly where it is used.

The sibling files use the same helper. They call `ll(resultShape)` and `ll(tgtShape)` on their failure paths, so they have to change at the same time. Otherwise the build breaks as soon as the definition is renamed. Those files also use other two-letter helpers: `lb` sets a coordinate reference, `ky` compares two of them, and `lm` counts parts. It makes sense to give those descriptive names in the same pass: `CoordRefTarget`, `LocalCoordRefIsEqualTo` and `ShapeNumRingsPath`. In this file only `ll` appears among them. I will leave `gh`, `ij`, `dy`, `lt` and `jq` alone here, so the change stays focused.

I also have to update the comment in the binary reader so that it names `ShapeMakeEmpty`. A stale mention of `ll` would mislead the next reader. Before I rename, I need to search the whole project for an existing `ShapeMakeEmpty`, and for any overload of `ll` with a different signature. A name clash or a leftover overload would either fail to compile or quietly bind the wrong method. I should also check whether anything calls `ll` through reflection or a delegate, since a text search of direct calls would miss that.

A few edge cases matter because they depend on exactly when the clear happens. The line/polygon overlay clears `polyRemainder` but never fills it, so it must stay empty after success as well. In the binary reader, the clear comes before the type word is read. That means an unknown type word returns `eSgBADBINARYINPUT` with the shape already emptied, not holding its old contents. In the buffered overlay, a failed copy into `secondaryRemainder` must clear both remainders. A rename keeps all of this, as long as every call stays in the same position.

Tests should pin down behaviour, not the name. Existing tests should pass unchanged. Where coverage is thin, I would add a few cases. First, feed the binary reader an unrecognised type word and assert both the error code and an empty shape with `entity` 0. Second, run the line/polygon overlay and assert that `polyRemainder` comes back empty. Third, force a failure partway through the polygon overlay and assert that the remainders are empty while any common shapes already filled stay in `commonShapes`.